While the player has a rally gathering, the game asks for the rally list again every few seconds to follow that rally's marches. Each time, it re-announces every rally as if it were new. The war hall's Rally tab then rebuilds, and an open rally's details get asked for and drawn again, so rows like the troop count can appear twice. Rallies the server no longer lists also stay on screen.

The follow-up asks should only announce rallies that are new or have changed, and should drop rallies that are gone. The game's own first request should still announce every rally.

Right now `getRallList` posts to getRallyList.php, clears `rallies`, refills it from the result, and sends `RallyDataUpdate` for every rally in one loop before `updateRallyMarches`. The follow coroutine, after its `WaitForSeconds`, calls the same `getRallList` when the serial still matches. So every poll while the player's rally gathers looks to listeners exactly like a fresh load. Nothing ever says a rally left the list, because nothing tells `RallyDataRemove` here.

The war hall reacts to each `RallyDataUpdate` by rebuilding its list, and, going by the comments I'm writing, a shown rally's details are asked for again on each one. The rows it drops only go away at the frame's end. Firing a batch of updates in a single frame, again and again, is probably what stacks duplicate rows. The socket normally announces a rally only when it changes, one message at a time, so the poll should behave the same way.

My plan is to keep `getRallList` as the game's entry point and move the work into a private method with a changed-only switch. The follow coroutine calls it with the switch on. Inside, I snapshot `rallies` before clearing it. For each new rally, I look up its old copy by `rallyId` and compare status, counts, sizes and both timestamps. A missing old copy counts as changed. Each old rally absent from the new list gets a `RallyDataRemove`. The updates that remain go out one per frame through a coroutine started on `GameMain.singleton`, with the first one sent immediately.

I could instead have the follow path only read `result["marches"]`. But then the war hall would miss real changes like counts growing or the status turning, and it would miss removals. I could also dedupe inside the war hall, but that puts socket-like semantics in the view rather than at the source.

Some edge cases. With the switch off, every rally is still told, so the first load is unchanged, though now spaced out over frames. If `GameMain.singleton` is null, no update is sent at all, which I accept. Fields not in the comparison won't trigger an update, so I'll keep the list to what the rows show.

The scroll list's `Init` also needs to clear its old UI objects, so that a rebuild starts from an empty list.

For the test: the rally details stay open while frames pass across several polls, and "Troop:25" should be drawn exactly once. The back button should still return to the Rally tab.